The keeper-handling code has copy-paste leftovers. Some `enemyKeeperGotCount > 0` checks that set `blueToothEnemySendsBallData` appear twice in a row. The clamp of `enemyKeeper.y` to 38 is repeated, and there is a stray double semicolon. This makes the logic harder to read and review. The code should be tidied with no change to how the game plays.

In the keeper update, the server-controls-keepers branches test `MatchGlobals.enemyKeeperGotCount > 0` twice back to back. Each test writes the same value to `blueToothEnemySendsBallData`: true on one side, false on the other. Nothing between the two tests changes the count, so the second one has no effect. Likewise, when the enemy keeper steps up (`enemyKeeper.y--`), the `y < 38` clamp runs twice in a row. The cancel-dive line `enemySaveOn = false; ;` has an empty statement. I keep one copy of each check and the clamp, and drop the stray semicolon. Behaviour stays identical.

I could fold the checks into a single helper, but plain deletion keeps things readable. The same duplicated keeper checks also appear in another file, and other files have repeated `ballAttachedTo` assignments, stray semicolons and an unused variable. I clean those at the same time so the patterns stay consistent. A test should confirm that `blueToothEnemySendsBallData` still flips when the count is positive, and that the keeper still stops at y = 38.